Tests that exercise a page control outside the site each set up a fake HTTP request by hand, with their own try/finally to clear it afterwards. The reviews and search tests repeat this boilerplate. I want one shared way to run a test inside a request for a given URL, so new control tests stay short and consistent.

Today ReviewsTests and SearchTests each build a Web.HttpContext from a new HttpRequest for their URL and an HttpResponse over a StringWriter. They assign it to HttpContext.Current, run their assertions, and reset Current to Nothing in a Finally. The reviews test also reads Constans.Ext into a throwaway variable first. That probably forces the settings to load before any request exists, as happens in the real site. The search test does not do this. I'll move all of it into a helper on the shared Site module that takes the URL and an Action. It touches Constans.Ext up front, so every caller gets the same ordering.

An Action lambda keeps each test's assertions in one place. The Finally still clears Current when an assertion throws, so a failed test can't leak its context into the next one. The search test's HttpRuntime.Cache setup stays outside the helper, because it doesn't need a request. Both tests should keep passing with the same asserted values after they switch to the helper.